Calling Sort on a pivot grid column with PivotSortDirection.None does not take the column out of the sort. The column reports itself as unsorted and ColumnSorted is raised, but the data still comes back in the old order. Passing None should actually remove the sort: only this column's sort when other sorts are kept, or every sort otherwise. The data should then be queried again so the rows match what the header shows.

Today Sort raises ColumnSorting, which can cancel. If it is not cancelled, Sort stores the new direction in _isSorted and always calls GridLayout.InvalidateSort with the requested direction. It then raises OnColumnSorted with the previous direction and has the headers measured again. As far as I can tell, the layout's sort path never passes a None direction on to the data source. So an unsort request only changes the column's own flag, and the data source keeps its sort descriptor. That mismatch is the bug.

I'd rather not change InvalidateSort to carry None through. That path is built around applying a direction, and I would need to check its other callers before changing it. Instead, Sort branches on None and handles removal in a private RemoveSort method on the column. It gets the grid's DataSource as ISortableOlapDatasource and returns quietly if the source can't sort. When addToExistingSort is true, it removes only the descriptor for this column's tuple, GridLayout.Result.ColumnAxis.Tuples[this.Index]. When it is false, it clears all descriptors, the same way a non-additive sort replaces the others. I record SortDescriptors.Count first and call DataSource.RefreshGrid only when the count changed. That way, unsorting a column that had no descriptor does not cause a pointless re-query. I still need to confirm that Remove on the descriptor collection matches by tuple the way Add does.

OnColumnSorted and the header re-measure keep running for both branches, so the events and header visuals behave as before. A test should cover several cases. Sort with None and the add flag set should remove only that column's descriptor and refresh once. Sort with None and no add flag should clear every descriptor. Unsorting a column with no descriptor should not refresh. A non-sortable data source should not throw. ColumnSorted should still get the previous direction, and a cancelled ColumnSorting should leave everything unchanged.